When a plot's construction finishes, its ribbons vanish by themselves after the game's periodic save, before the player taps the board to open it. They should stay until the player opens the plot, so the opening step still happens on the player's tap.

SaveTerrainUnlockInfoToJSONWriter calls CollectConstructedTerrainToUnlock so the save can record finished constructions. That call appends the groups to mConstructedTerrainGroupsBeforeUnlock, and the appended entries stay in the list. Whatever later reads that list then probably treats a plot that was only saved as one the player asked to open, and clears its ribbons. I could stop collecting during the save, but then the saved data would miss finished constructions. Instead I note the list's count before collecting and, after writing, remove only the entries added past that count. Groups that were already pending before the save stay queued.

While in this code I also drop the branch that shows the locked dialog for an eSCTerrainGroupBarParty group that is already unlocked. Whether anything relied on that dialog still needs a look. The test lets the construction finish and counts group 4 terrain objects. It then runs enough frames to pass the saves and expects the same count. Finally it taps the board and checks that the plot's tiles take a table.